Exception reporting's wiring no longer resolves: a component now needs a way to read the current "send exception" behaviour, and the container cannot supply it. Reporting should start up again and follow the user's current setting, including changes made while the app runs.

The module registers `ILogFilesSender`, `ExceptionsProcessor`, `ExceptionsSender` and `LogConfig` as singletons. The summary comment says "All four", which will be wrong once another registration is added. Something in this graph, probably `ExceptionsSender`, now takes a `Func<SendExceptionSetting.SendExceptionBehaviour>` so it can be tested without the static setting. That behaviour is probably a plain enum the container knows nothing about, so resolution fails. I will register that Func as a singleton and reword the comment to "All are".

The registration is a factory that returns a delegate. The delegate reads `SendExceptionSetting.Value` on every call. Registering the value itself, or reading it once in the factory, would freeze whatever the setting was at first resolve, for the whole app lifetime. That would ignore a user who changes it later. A test should resolve the sender from this module. It should also check that the resolved delegate returns a new value after the setting changes.